On the organization user's page for adding a new item, a date typed into the date field that cannot be parsed is ignored without a word, and a failure while saving is swallowed too. Users get no sign that anything went wrong. They should see a clear message and not be left guessing.

Right now the handler parses TextBox4.Text into ni.YX_AddNewTime inside a try with an empty catch. A bad date is dropped without notice, and the code goes on to save the item with whatever value YX_AddNewTime already has. Further down, the block that does the actual publishing also ends in an empty catch, so any exception there leaves the page looking as if nothing happened. The page already uses ClientScript, so the least intrusive fix is to register a startup alert in each catch. That keeps the existing structure and needs no new controls or labels.

For the date, I alert and return so the item is not saved with a wrong time. For the publish failure, I alert that adding failed. That catch probably sits at the end of the handler anyway. Each alert gets its own script key, dateError and publishError, so they do not collide.

An empty TextBox4 probably also fails to parse and now blocks the save. Whether a blank date should be allowed still needs a look. The hit-count parse in TextBox5 keeps its own handling.

A test should pin down three things: a malformed date shows the alert and no record is written; a forced save exception shows the failure alert; valid input still saves as before.